Three behaviours of the crypto core need fixing, and each needs a test. First, decrypting an envelope that holds a signed file, encrypted without a sender key, gives back the signer instead of the file's raw bytes. Whether the content is signed should follow only from what the envelope itself declares. Second, a key whose certificate names a non-default DKE (S-box) should sign with that S-box. Third, chain building should end only at a CA that is in the store. A pair of cross-certified CAs must fail promptly rather than run on.

Today DecryptData decrypts the content and then tries to parse the result as a ContentInfo. If the result parses and its type is SignedData, the code verifies it and reports the signer. So an envelope made by EncryptData with a null sender key, around a file that happens to be a CMS signature, comes back as that signature's inner data and certificate, not as the file the sender encrypted. The cause is that the decision rests on sniffing the plaintext. The fix is to have Encrypt declare SignedData as the EncryptedContentInfo content type only when it signed with signKey. DecryptData then verifies only when that type is SignedData, and otherwise returns the data untouched with no certificate. With this, the sniffing helper Unwrap has no purpose and goes away.

Signing currently hands UaCrypto.Sign only the private key, so the default S-box is always used. A certificate whose Dstu4145Params carry a different DKE then yields signatures that verification, reading the S-box from that certificate, rejects. The signing path should pass UaCrypto.SBoxOf(certificate.SubjectPublicKeyInfo) along. To test this I build a key with GenerateKey and issue its certificate through the test helper Issue, which has to become internal for that. I override the SubjectPublicKeyInfo with the named curve and a DKE that differs from the default; reversing the default DKE's bytes gives one cheaply. Then I expect VerifyInternalSignature to return no ErrKey.

For chains, I want CheckCertificate to stop only at a CA certificate that is in the store. A self-signed CA the store does not hold should report ECE_CACertNotFound. That same CA should still be able to sign and have its internal signature verified, because the test checks both. The harder case is two CAs that certify each other. I reissue "first" under "second" so each is the other's issuer, export both to a p7b, and import them. A user certificate under first then has no root, and the walk must not loop. The core side of this is not in this file and still needs a look. The test expects ECE_CertificateChainVerificationFailed and runs the check in Task.Run with a 60-second wait, so a hang fails the test instead of blocking the suite.

For the envelope test, I wrap both a SignInternal and a SignExternal output with no sender and assert that DecryptData returns the exact bytes and a null Certificate. Then I encrypt with the sender and expect the sender's common name back. After that I flip a bit at the start of the encrypted content, which I locate by parsing the envelope's EnvelopedData and counting back from the end by the content length. The damaged envelope should now produce an ErrKey and a null Value, since the envelope declares signed content that no longer verifies. Under the old sniffing, garbage would have been returned as plain data.

Edge cases: the CA names carry a fresh Guid so that certificates imported by other tests do not satisfy the lookup. The imported p7b goes in a temp file, probably through the class's existing Temp helper, and is deleted in finally. The new tests need System.Threading.Tasks and the BouncyCastle Asn1, Cms, UA, X509 and Crypto.Parameters namespaces. The existing offline-mode test's finally block stays as it is.

Envelopes made before this change with a signer still carry the Data content type. They will now decrypt to the raw signature rather than to its content. That is a consequence of trusting the declared type, and callers who stored such envelopes will probably need to verify the result themselves.